Every screen fetches its localized text with a bare number, such as message 4 for the stage-select title or 36 plus an index for a character's name. Nobody can tell which string a call shows without opening the message table. If the table is reordered or a message is inserted, the wrong text appears on screen silently. I want every localized-text lookup in the game to refer to its message by a readable name. The numbers and the strings players see must stay exactly the same, so the scenes behave as before.

Right now StageSelect fills its labels through Global.GetMessage with literal integers. The title uses 4, Story uses 8, Tutorial 9, Ending 12 and the intro button 75. The story panel texts use 8 and 43 through 46. The tutorial panel uses 10, 52 through 58, 11 and 59. Chapter buttons compute their name as 36+n, and a comment explains this as "messages 37 to 42". Title, Battle, Ending, Introduction and GameMain use the same pattern. Nothing in these call sites links a number to its meaning, so a wrong index would still compile and would only show up as a wrong label.

The cause is simply the lack of a named index over the message table. I am adding an enum, Localize.Message, whose values match the current table positions. Each call site then casts a member to int. I prefer an enum over a static class of int constants. The members read naturally, and the enum also documents the table layout in one place. I am keeping the cast at the call site instead of changing GetMessage's signature. That way Global's API stays the same, and the change is confined to naming. A GetMessage overload that takes the enum could come later.

The risky part is the arithmetic cases. The chapter name uses NameShiba + n, and the new comment gives the range as running from NameSiropochi to NameMayuge. This only works if NameShiba sits at the old 36 and the name members are contiguous and in character order. Introduction and GameMain's character-add dialog rely on the same block. Introduction also uses Intro1 + no in place of 76 + no, so the intro members have to be contiguous too. Any gap or reordering in those blocks would shift every name. In the enum I need to state explicit values, or at least anchor the first member and keep the rest in order without skipping.

Some entries are reused across screens, and each needs a single name. Message 8 serves both the story button and the story panel header, so both become Story. Message 12 serves both the ending button here and the Ending scene header, so both become Ending. Message 75 serves the intro button here and the Introduction header, so both become Intro. Message 23 is used in both Battle and GameMain and becomes Disconnect. Message 10 becomes Instruction and 11 becomes ScreenInstruction. These names are less obvious, so I want to check them against the actual text in the table. Tutorial7 does not appear among the tutorial texts set here, matching the old code, which had no Text7 lookup. I should not invent an entry for it.

Beyond this file, the other scenes all change in the same way. The enum itself has to be added where Global can see it. I also want to grep for any remaining Global.GetMessage calls with numeric arguments, including in files I have not opened yet. The comments that mention raw numbers need rewording so they do not go stale.

For a test, the key check is that each enum member's integer value equals the literal it replaces. Examples are StageSelectTitle at 4, Story at 8, Story1 at 43, Tutorial9 at 59, NameShiba at 36 and Intro1 at 76. I also want a check that NameShiba+i and Intro1+i give the same strings as before for every character index used. A simple assertion loop over the enum against the old mapping would catch any off-by-one in the contiguous blocks.